Magnet power-ups defined in the power-up XML stop behaving magnetically once a specific level of them is looked up by name. Any definition marked magnetic should stay magnetic in every one of its levels, so that picking up any level actually pulls things in.

As I understand the loader, the attributes on a Powerup element (name, target, type, modifier, colour and so on) describe the definition, and each Level child yields the object that GetPowerUpByName returns for a given level, class and weapon. The magnetic attribute is probably read at the definition level, but the per-level objects are probably built as ordinary power-ups. That would drop the magnetic kind, since gameplay decides from the returned object's type. Adding a check at pickup time would not help, because callers only ever see the level object. So the fix belongs in the loader: when the definition is magnetic, each level has to be created as the magnetic kind, with the same level data copied as before. Definitions without the attribute must still produce plain power-ups.

I also need to check whether other per-definition kinds lose their type per level in the same way. To pin the fix down, I will extend the existing loader test. It loads a minimal inline document through XmlReader: one magnetic definition with a single level. It then asserts that the lookup for level 1, using the Gunner class and the Spile Gun weapon, is the magnetic type. I will put this after the existing Shield, Frenzy and Galaxyfire assertions, because loading a new document might replace the definitions those assertions depend on.